The frame class sets its two header bytes as bare hex literals in the property initializers, so the protocol's header values are written in more than one place and can drift apart. In the serialization method, the BinaryWriter is called "br", which reads like a BinaryReader and confuses anyone reading the byte layout. I want the header values to come from one named place and the writer to have a clear name. The bytes on the wire must not change.

Right now FrameHeader1 and FrameHeader2 are get-only properties initialized to 0x55 and 0xAA directly. ToByteArry opens a MemoryStream and a BinaryWriter named br. It writes the two headers, FrameLength, the FrameType byte, FrameID, ObjectUnit and OperationCode. It writes the error byte only when ErrorCode has a value, then OptionalParameters if it is not null, then CRCValue. The ushort fields go low byte first. The logic is fine. The trouble is readability and the literals repeated for the header.

I want the header initializers to refer to one named definition of each header byte, not their own literals. I still need to check whether such header constants already exist in the class, for example where frames are parsed or validated, and reuse them if they do. If they don't, I'll define them once next to the frame. I'm keeping the properties instead of dropping them for the constants, because callers probably read FrameHeader1 and FrameHeader2 and their public shape should stay the same. Renaming br to writer is local to the method, so nothing outside it is affected.

This is a pure refactor, so the risk is small but real. The named values must be exactly 0x55 and 0xAA, or every serialized frame changes. A test should build a frame and check that ToByteArry starts with 0x55 then 0xAA. It should also confirm that FrameLength, FrameID and CRCValue still come out low byte first. It should cover both layouts: the error byte present when ErrorCode has a value and absent otherwise, and OptionalParameters included only when it is not null.